The iTunes player plugin only lets callers read the current playlist; it cannot switch iTunes to a different one. A front end that wants to start a chosen playlist has no way to do it. The repeat setting has a related gap: when nothing is playing it does not follow the playlist the user has picked, so reading or changing repeat then does nothing useful. Callers should be able to pick a playlist and then press Play to start it, with repeat following that playlist. Both the library and player classes should also be discoverable as plugins.

The player's playlist property has only a getter. It asks `iTunesApplicationManager.GetiTunes()` for the application object and wraps `iTunesPlaylist.CurrentPlaylist(pane)`. Nothing lets a caller choose a playlist. The repeat property reads and writes `pane.CurrentPlaylist` directly. That is iTunes' playing playlist, so it probably comes back null when no track is current, and repeat then silently does nothing. The getter already uses the `iTunesPlaylist.CurrentPlaylist` helper, which probably falls back to what the browser window has selected, so repeat and the playlist property can disagree about which playlist is "current".

For selection I want to work with iTunes rather than against it. Play, while no track is current, starts from the playlist selected in the browser window. While a track is current, iTunes keeps playing from that track's playlist. So the setter sets `BrowserWindow.SelectedPlaylist` to the wrapped native playlist. If a track from some other playlist is current, it stops first, so the next Play starts the chosen one. If the current track already belongs to the chosen playlist, I leave playback alone, because stopping would needlessly interrupt the user. I could instead tell iTunes to play the first track of the new playlist, but a setter should not start playback as a side effect. Selecting the playlist and letting Play decide keeps the two operations separate.

Edge cases in the setter: a value that is not an `iTunesPlaylist` (null, or another plugin's playlist type) is ignored, since I have no native object to select. A null `CurrentTrack` means there is nothing to stop. The check that a track is on another playlist compares the track's `Playlist` with `_NativePlaylist` by reference. That relies on the COM wrappers for the same playlist being the same object, which is worth verifying. If they differ, the only cost is an extra stop.

Repeat should then use `iTunesPlaylist.CurrentPlaylist(pane)` in both getter and setter. That way, setting repeat right after selecting a playlist, before anything plays, lands on the playlist that will actually play. The null check on the result stays as it is.

Everything goes through one application object, so I need a single lazily created `iTunesAppClass` in the manager. It gets created on first use with the quit-prompt, play, stop and COM-calls-disabled and COM-calls-enabled handlers attached once, so events are not wired twice or lost. The `_realiTunes` field and those handler methods need a look to confirm they exist with matching signatures. I also add a small helper that creates a user playlist and optionally selects it in the browser window. It gives tests and callers a way to set up a known playlist without going through the player. Separately, `iTunesLibrary` and `iTunesPlayer` both need to implement `IPlugin`, and the player gets the same `LicenseProvider` attribute the library already carries, so both are treated alike by the host.

Tests should cover the following. Create two playlists with the helper, start playing one, then set the player's playlist to the other and call Play: playback moves to the second. Setting the playlist the current track already belongs to should not stop playback. Assigning null or a foreign playlist type should change nothing. With no current track, setting repeat after selecting a playlist should change that playlist's `SongRepeat`, and reading it back should report the same value.